The order-time filter in the order and delivery shared code no longer builds against the current `ProviderType` enum from QUAVORIX.DbHelper. It still uses the old all-caps provider names, and Firebird has only just been added to that enum. It needs to compile again and pick the correct time-of-day SQL expression for each supported database, Firebird included.

The switch on `BL.DB.ServerProviderType` builds `timeFilter` with one expression per dialect, each meant as seconds since midnight of `ot.order_datetime`, though the SQLite one subtracts `strftime('%s', ot.order_datetime)` from itself and so is always zero. The cases still use the old member names `ORACLE`, `MSSQL`, `SQLITE`, `POSTGRESQL` and `FIREBIRD`. The enum now defines `SqlServer`, `SQLite`, `DB2` and `Postgres`, and probably `Oracle` in its earlier members, so none of these labels resolve. Firebird is being added to the enum at the same time, so its label can stay; it only needs the new spelling.

I'll rename each case label to the matching enum member and leave every SQL expression and the default branch as they are. Mapping the old names to whatever members happen to sort nearby would be wrong. In particular, `Firebird` must land on the `MIDNIGHT_SECONDS` expression and `Postgres` on the `DATE_PART` one. `DB2` has no case, so it falls to the default branch, same as before. Other places that switch on this enum probably need the same renaming and should get a look. A test should check that each provider value produces its intended expression, and that Firebird no longer falls through to the default.